A held planet is supposed to pull loose bodies that float inside its gravity field, but nothing is drawn toward it: its field trigger never tells the planet which bodies are in range, so the pull has no targets. The fix should make bodies inside the field accelerate toward the planet, leave bodies outside untouched, and drop bodies once they leave. The planet's spin-with-the-hand and coast-on-release behaviour and the keyboard-and-mouse moth flight (stop at walls, land on and ride moving bodies, rest on the grid) have no test coverage either, and both should get it.

Planet already has a force loop that walks its `bodies` collection and calls `AddForce` with a delta toward itself. Nothing fills that collection, though, so the loop runs over an empty set and the field does nothing. The field is a child sphere trigger on the planet's rigidbody. Trigger messages for a compound body probably reach scripts on the rigidbody's GameObject, so the planet itself can listen for them. I'll add `OnTriggerEnter` and `OnTriggerExit` to Planet. Each adds or removes `collider.attachedRigidbody`, and a collider with no rigidbody is skipped because there is nothing to push.

I could have the planet run an overlap-sphere query every physics step instead. That would duplicate the radius the trigger already carries, and it would cost a query per frame. Enter and exit events keep the field's size in one place, the collider the designer edits. One thing needs checking. If `bodies` is a list rather than a set, a body with two colliders gets added twice and removed once, and it ends up pulled after it leaves. I'll look at the declaration and make sure it is a set. The hand is another open question. It will probably enter the field while holding the planet, and if it has a rigidbody it joins the set. I need to confirm that pulling on it is harmless while it is attached.

For the test I need a small helper change. `Hold` puts the object's centre exactly at the palm. For the planet that makes the vector from planet centre to attach point nearly zero, so the rotation between the start and end of a swing is ill-defined. I'll give `Hold` an optional offset that defaults to zero, which leaves every existing caller unchanged. The planet test then holds it 1.5 units off in z.

The planet test should pin down three behaviours. First, with the touchpad down and the hand moved around, the planet's rotation matches the from-to rotation of the attach-point direction to within half a degree, and it stays still when the hand stops. Second, after a final swing and touchpad release, the next frame's rotation step lies between 0.9 of the last swing's angle and that angle, so it coasts but slows under the angular drag. Third, a body 10 units away, inside the 15-unit field, has velocity pointing toward the planet, and one 30 units away still has exactly zero velocity. That last check probably depends on the test's `Body` helper making bodies without gravity, and I'll verify that before trusting it.

The moth test covers flight from keyboard and mouse. The moth starts parented to the table's grid. With the Vertical axis held it flies along its view toward a wall at z 12, 2 units deep. It has to stop between z 10 and 11, short of the wall's face, and its x and y must not drift. A single frame of Mouse X 90 turns it toward a cart. It must land on the cart and become its child. Once it stops, pushing the cart along negative z must leave its local position on the cart within 0.01. If any of this fails, Moth itself needs a look and not only the test.

Both tests end by asserting that no errors were logged. That catches trigger handling that throws, for instance on a collider without a rigidbody, even when the motion checks pass.